The mining dig handling tests `item.data.status` against a bare `0` in two places. Nothing in the code says what that zero means, so the digging rules are hard to read. The checks should name the obstacle state directly, and dig behaviour must stay exactly the same.

When a cell is dug, the handler branches on `panel.OnDiggingIndex`. In the branch where it equals -1, and in the `else if` that follows, it compares `item.data.status` to the literal `0`. For any other status it fetches a `MiningDropCfg` keyed by that status and sets `finishTime`; in the second branch that is `TimerManager.serviceTime + 500`. A status of 0 marks an obstacle cell, which has no drop config, but a reader cannot tell that from the code. The status list is probably already modelled as a `MiningStatus` enum, so I compare against `(int)MiningStatus.Obstacle`. I don't add a private constant, because that would duplicate the enum.

This only preserves behaviour if `Obstacle` has the value 0, and I still need to check that in the enum. Both comparisons must change together, or one path will still use the raw number. Other spots in this handler may also compare status to raw numbers and are worth a look. A test should confirm that an obstacle cell triggers no config lookup and gets no finish time, and that a non-obstacle status still does in both branches.